The Business Objects export step's design form no longer builds against the current MelnoRen and Controls libraries. It still uses old enum names for formula conversion modes, task states, property types, the output mapper's default mapping and the file and folder dialog kinds. The form also does not set its component ID from its wrapper ID when it is created. The form should build again and behave as before: formulas still round-trip between what the user sees and what is stored, properties are saved with the right types, and reloading a step resets its state the same way the other wrapper forms do.

Right now the form's SetProperties turns the stored ExportFileName and ExportFolderPath into display text with ConvertMode.AnalysisScenario. UpdateProperties turns the text back for storage with ConvertMode.Default. It writes ExportFormat, HtmlLayout and the two paths as PaseoCustomType.string_t, DeleteExportFileIfExists as boolean_t, and HtmlCharacteristics as number_t. After reloading, it moves the step to TaskState.NotInitialized unless the state is Locked. In the designer code, the output mapper's DefaultMappingType is MappingType.Initial, the folder box uses CommonDialogSelection.ExistingFolder and the file name box uses SaveAs. None of these names exist under the current library vocabulary. The sibling wrapper forms are being moved to the same vocabulary at the same time: ToFormula, Created, Initialized, ParametersErrors, PaseoCustomType.Text, MappingType.Ignore and OpenFile.

So the real task is to map each old name to the member that means the same thing now. I will not add aliases back into the library. That would keep two words for each concept and leave the wrappers out of step with one another. The other forms are already being moved the same way, so this form should match them.

The conversions need the most care because they work as a pair. Display uses ConvertMode.ToFormula, which the other forms also use when loading text. Storage uses ConvertMode.ToGuid. If I changed only one side, the stored text would no longer round-trip, so I will update both calls and the two comments that explain the pairing. The property types map plainly: string_t to Text, boolean_t to Boolean, number_t to Numeric. The HtmlCharacteristics value stays a sum of the checked flags, and the OnePage/Both/SectionBySection choice does not change. On the designer side, the output mapper moves to MappingType.Ignore, which matches the report form. The folder box uses SelectDirectory and the file name box uses SaveFile, so the dialogs still pick a directory and a save target.

The state reset means something slightly different now. The old guard skipped the reset for a Locked step. The current set of states has nothing like Locked, and the closest sensible guard is not to knock a running step back. So reloading moves the step to TaskState.Created unless it is InProgress, which matches the other forms, where new steps begin as Created. Any other state, including ParametersErrors or Initialized, goes back to Created on reload. That is probably what is wanted, but it is worth checking against how the runtime reads the state.

I am also setting componentID from WRAPPER_ID in the constructor, before InitializeComponent and InitializeControls. Anything those calls or later property loading do that depends on the component's identity will then see the right ID. I still need to confirm that WRAPPER_ID is defined for this form and holds a valid GUID string, or the constructor will throw. Other files drop using directives they no longer need. In this file I should check whether any now-unused usings should also go.

A test should load a step whose stored ExportFileName and ExportFolderPath contain variable references. It should show them, save without edits, and check that the stored values are identical to the originals. It should check that each property is written with the expected PaseoCustomType and that HtmlCharacteristics equals the sum of the checked flags. It should cover the state after a reload when the step is InProgress and when it is in some other state. Finally, it should confirm that a new form carries the expected component ID.